The main menu's volume sliders always open full, even when the player saved lower music or sound-effect volumes on the device. The sliders should show the stored volumes when the menu loads, so players can see their real settings and adjust from there.

Right now MainMenu.Start only tells AudioManager.sounds to change the background music for the active scene. The sliders are built elsewhere with a starting value of 1 and a listener wired to MusicVolume and SfxVolume. MainMenu itself has no reference to them. So after a saved volume such as 0.4 is loaded into AudioManager.audioPlay.bgmVol, the slider still reads full. The slider then disagrees with what the player hears.

I'll give MainMenu public Slider fields for music and sound effects. In Start, before the music change, I'll set each slider from bgmVol and sfxVol. I considered looking the sliders up by name with GameObject.Find, but inspector fields are more explicit and do not break if the sliders are renamed. The scene builder has to return the Slider it creates and assign it to these fields. Setting the value probably fires onValueChanged, which would write the same volume back. That looks harmless, but it is worth checking that it does not save anything it should not. The test should continue a game with volumes of 0.4 and 0.3 saved and check that the sliders read those values. It should also move the music slider to 1.5 and check that bgmVol ends at 1.